GetAppUser ignores the access token it is given. Whatever an app sends, it gets back a new administrator user with the admin type ID, so app requests are never tied to the person who actually logged in. A token should instead give back the online user it belongs to, and a token that matches nobody should fail.

Right now GetAppUser in the online-user manager builds a fresh LoginUserInfo with TypeID set to ConstDefined.AdminTypeID and IsAdmin true, and never reads AccessToken. The manager already keeps logged-in users in a cache keyed by CacheKey, and it has a Get lookup by that key. So I would have GetAppUser return Get(AccessToken) rather than write a second lookup that could drift from Get. Get probably throws BusinessException when no user matches, but I still need to check that it does, because the unknown-token test depends on it. I also need to look at the callers of GetAppUser: today they always get an admin, and after this they get the real user or an exception.

The test should pin down both paths. A user is cached with LoginStyle.APP and a CacheKey that is the MD5 of its TypeID, and GetAppUser with that key must return the same instance. A made-up token must throw BusinessException. AddUserToCache is non-public, so the test calls it by reflection. Instance is a shared singleton, so a GUID-based TypeID keeps this test from colliding with other cached entries.